The class that routes conduits is still called `ConduitBuilder2`, and the cluster type is called `Cluster2`. These numbered names say nothing about what the types do and are easily mixed up with `ConduitBuilder`. Give both types descriptive names so the routing code is easier to read and maintain.

This command handler builds a `ConduitBuilder2` for the document and uses it to create the conduits of a run inside a single transaction. It also calls the static `ConduitBuilder2.DeleteTrackedConduits(doc)` when the user asks to delete the last route. The "2" suffix tells a reader nothing. That class manages routing: it sorts levels, tracks conduits and records `LastRunStatusMessage`. It is a different thing from the partial `ConduitBuilder` that plans clusters, so I am renaming it to `ConduitRoutingManager`. The local variable here is already called `routingMng`, which fits the new name. `Cluster2` gets the same treatment and becomes `EndpointCluster`, since it groups endpoints.

This is a pure rename, and behaviour must not change. In this file only the static delete call and the declared type and constructor call of `routingMng` need updating. The class declaration, its constructor and all the `Cluster2` usages live in other files. I still need to search the project for any other references to either old name. No new test is needed beyond the build compiling and the existing routing and deletion paths working as before.